Each call to StartSoftUpdateTask starts a new background refresh loop, but the loop it replaces keeps running. After several restarts, several loops update the view model at once. Restarting should leave exactly one refresh loop running. There is also a `Module` name clash to resolve.

Right now StartSoftUpdateTask overwrites softUpdaterCancleSource and softUpdater with a new source and a new Task.Run loop. It never signals the old source first. The earlier loop still holds its own token, which nobody will ever cancel, so it runs on. StopSoftUpdateTask can only reach the newest source, and a second start leaves an orphan loop. The simplest fix is to call Cancel on the existing source, with a null-conditional for the first call, before creating the new one. I choose this over awaiting the old task because the method is synchronous and blocking would stall the caller. The doc comment on the fields needs to say that a start now cancels the previous loop.

There are edge cases. Cancelling is cooperative, so the old loop may finish one more iteration before it notices the token. Cancelling a source that StopSoftUpdateTask has already cancelled should be harmless, but I still need to check whether Stop disposes the source. If it does, a later Cancel could throw. I'm not disposing the old source here, which leaves it to the GC.

Separately, `Module` is ambiguous in this file, probably with System.Reflection.Module. An alias to PELRERIO.Cards.Modules.Module resolves that. A test should call the start method twice, then stop, and assert that no loop keeps updating afterwards.